Whole-word find/replace treats the search text and the delimiter as regex fragments. Only backslashes and square brackets get escaped, so terms with dots, parentheses, plus signs, question marks and the like match the wrong text or throw. Parentheses also create capture groups that get recorded as extra match positions. Whole-word mode should match the find text and delimiter literally, the same way the other modes do.

Right now the whole-word branch hand-escapes find by replacing backslash, "[" and "]", then formats the pattern as \b{find}\b{delimiter} with the delimiter not escaped at all. A find like "a.b" also matches "axb". Unbalanced parentheses or a trailing "+" can make the Regex constructor throw. Balanced parentheses add groups, and the loop over m[mIdx].Groups records each of them as a position. The non-whole-word path uses IndexOf and is literal already, so only this branch needs fixing. I'll use Regex.Escape on find and on the delimiter instead of adding more characters to the hand-written replace chain. That list would always miss something, and Regex.Escape covers every metacharacter. Since delimiter can probably be null, I'll escape delimiter ?? string.Empty so Escape doesn't throw. The format call used to turn a null delimiter into an empty string, so matching stays the same for that case.

With escaping in place, group 0 is the only group, so the comment in the group loop and the summary should say that. Tests should cover find text with ".", "(", "+" and "?" matching only literally, a delimiter containing metacharacters, a null delimiter, and exactly one recorded position per match.